The tank-select screen carries leftovers that cause trouble. Its quit handler saves the tank and speed-motor kill counts on its own, apart from the rest of the monster-kill save, so these counts can be written twice or out of step with the others. It also keeps three coroutines for hyper recovery, invisibility and immortality that nothing seems to start. Its call buttons use a hand-written touch loop that repeats the same check in the tutorial and mission scripts. I want the save to happen in one place, the dead code gone, and every screen to use the same "button pressed this frame" check.

Today TankSelect's OnApplicationQuit calls TankLife.SaveOnExit and SpeedMotorLife.SaveOnExit. Separately, MonsterManager_Pre.SaveOnExit writes the B_Bumper, C_Tank, B_AccBumper and C_AccTank keys itself. That is two writers for the same counts. I am making MonsterManager_Pre.SaveOnExit call the two life classes instead of writing those keys, and RocketLauncherControl is losing its own quit hook too. Once that is done, TankSelect's quit handler is redundant and can go. I still need to confirm that something does call MonsterManager_Pre.SaveOnExit on quit, or the tank and bumper counts would stop being saved.

HyperRecovery, CInvisible and CImmortal are IEnumerator methods in this partial class. I believe nothing starts them, but StartCoroutine can take a string name, so I have to search for those names as strings as well as direct calls before I delete them. Without them, System.Collections has no other use in this file as far as I can tell, so its using directive goes too. If the compiler complains, that check was wrong.

Update walks every touch and every button and calls HitTest by hand. TPScript already has a Pressed check that returns true when any touch begins over a GUITexture. It is private, so I am making it public with a doc comment and using it here and in TankSelect_Tutor and Missions 1, 2 and 4. This is better than giving each script a shared helper of its own.

One behaviour change needs noting. The old loop could fire TouchEvent once per beginning touch, so two fingers landing on the same button in one frame gave two calls. Pressed fires once per button. Calls for different buttons now come in button order rather than touch order. I think a single call is what a tap should mean.

A test should check three things:
- One began touch on GUIBumper yields exactly one TouchEvent with that button's name.
- A touch outside all three buttons yields none.
- Quitting still persists the C_Tank and B_Bumper counts.